The push notification tests do not start the app the way a user does. They set the current event straight through the data layer instead of answering the event picker. The schedule page is read on whatever thread sends the completion message. The news test can end while the app is still downloading, which risks leaking into the next test. The test for tapping a notification ends with a check that passes even if no dates were downloaded again. I want these tests to choose the event through the picker, read the UI on the main thread, and end with the app at rest. The tap test should also prove that the changed schedule, including a new day, really arrives.

Right now `StartWithCurrentEvent` launches the app, waits for the speakers to be cached, and then calls `App.DataStorage.ChangeCurrenEvent` directly. The event picker is skipped completely. Now that the shared `Phone` base launches the activity on the test's own thread and offers `Start` and `StartAndChooseEvent`, the push tests should use those too. Then the schedule they check is the one a real choice of event produces. `StartAndChooseEvent` waits for the picker, types the answer, and waits for two day tabs, so no async setup is left in the test.

The subscriber in `ReceiveAndWaitForTheRefresh` builds its title list from `SchedulePage.Children` inside the `MessagingCenter` callback. That callback probably runs on the download's background thread, so it touches pages off the main thread. I want the snapshot taken inside `Device.BeginInvokeOnMainThread`. It then runs after the page's own handlers for the same message have been queued, and it reads what the user would actually see. I considered using the base class's `OnPhone`, which waits on `InvokeOnMainThreadAsync`. I rejected it because blocking the sender while the main thread may be busy invites a deadlock. Posting the work and then polling with `WaitUntil` on `shown` is enough.

The unknown-name test currently calls `Receive` and only waits for the news notification. According to the `Phone` comment, the database layer serves whichever app started last, so a download still running when the test ends could disturb the next test. Waiting through `ReceiveAndWaitForTheRefresh` ends it at rest. This assumes a message with an unknown name also leads to "Download after change Complete", which I still need to confirm in the app's service. The test also moves from `Launch` to `Start`, so the first downloads are saved first.

In the tap test, the intent's `Send` no longer needs `Task.Run` to get off the test's context, because launching is now synchronous on the test thread. The old ending was weak. It waited for the title "Keynote moved" and then asserted that `GetDates` has two entries, but the data had two days even before the download. I want to move that session to a third conference day, 2025-03-19. Then the wait on three dates can only succeed once the schedule and its days have been fetched again. After that I will check that exactly one "Keynote moved" row exists, so the row replaces the old one instead of being duplicated. `Assert.NotSame` on `Application.Current` stays, to show that a new app started.

The tests should pin down three things: the refreshed titles are read on the main thread after the change, news messages still notify, and tapping the notification restarts the app and adds the new day. The rest of the suite's helpers are used as they are.